The upload progress handler parses the tag "<folder id>#<name>#<timer ticks>" into locals named index_0, index_1 and _upload_doc_id. These names hide what each value is. In particular, the folder id reads like a document id. The local names should say what they hold, so the parsing and the uploading_documents lookup can be read at a glance. Behaviour must stay exactly the same.

Right now the progress handler takes the dynamic tag from e.FileUploadProgress.Tag. It finds the first and last '#' with IndexOf and LastIndexOf, converts the leading segment to a long, takes the middle segment as the name, and compares the trailing segment against _timer_ticks. The leading value is then used as the key into uploading_documents. The comment above the parsing calls it the folder id, but the variable is _upload_doc_id, and the two positions are index_0 and index_1. That misleads anyone reading the lookup. I'll rename the positions to first_hash_index and last_hash_index and the key to folder_id. These match the comment and the names the response handler's tag parsing is moving to, so both readers of the same tag format look alike.

This is a pure rename. The Substring arguments, the ticks comparison, the ContainsKey check and the loop over the copied list keep their shapes. The substring matching on names and the empty catch that drops malformed tags also stay as they are. Nothing outside these locals needs touching. Existing tests, if any, should still pass: for example, a tag like "12#report.pdf#6377" should still yield key 12 and name "report.pdf".